When I start a second game from the menu after leaving the first, the new game holds one more card than it should: the previous game's face-up card is carried over on top of the freshly renewed deck. Every new game should have the same number of cards in play.

The new-game setup renews the card stack and deals. It then flips a card in a loop, putting a rejected wild back under the stack with AddToBottom when FlippedCard is not null. On the first game FlippedCard starts out null. On a later game it still holds the last game's face-up card, so the first pass of the loop pushes that stale card under the renewed deck. The game then has one card too many after each restart. The simplest fix is to clear FlippedCard right after Renew and DealCards and before the loop. That keeps the loop's put-back-a-wild behaviour intact for cards that really come from the current deck, and it corrects the loop's misleading comment. Changing AddToBottom or Renew would only hide the issue.

For the test, I start a game, count the cards in play, go back through the menu with ESC and UP, and start again. The count should match. The count is the stack's private Cards list, read by reflection, plus every player's hand, plus one for the face-up card.